The recent-documents lookup method is called GetIdByPath, but it returns the whole RecentDoc row, or null when nothing matches, not just an id. Callers then have to write `.Id` after a method that claims to return an id. Rename it so the name says what it returns, and keep behaviour unchanged.

In RecentDocsMethods, GetIdByPath runs a Where on path and takes FirstOrDefault, so it returns a RecentDoc or null. Its doc comment already says this. In the presentation layer, opening a known path reads `.Id` from the result and passes it to UpdateMoment. The file-not-found branch keeps the entity so it can call DeleteDoc. The name is the only thing wrong. I considered changing the method to return just the int, but the not-found branch and the test's Assert.Null check rely on getting the row back or null. GetDocByPath matches what the method actually does.

I rename the method in the business layer and update both call sites here and the test. Other callers probably exist elsewhere, and the build will catch any I miss. The existing test should keep covering two things: the lookup feeds UpdateMoment and DeleteDoc, and the lookup returns null after the row is deleted.